The cloud upload test only checks that a clip uploads and is stored intact. Nothing confirms what the client actually sends: the sensor id, the weld id tagged with the upload time, and the time the clip was taken. A wrong field would upload fine yet file the clip wrongly on the server.

Today the successful-upload test checks three things: `upload("pass", video, out reason)` ends in `kCompletedOk`, the reason starts with "OK", and the bytes land in `stored/clip.webm`. The request itself goes unchecked. The test server runs as a separate process and writes its log to standard output. I can read `_server.StandardOutput` line by line, skipping lines until one starts with "200 POST", and assert on that line. That keeps the test free of any parsing of the client's internals.

I want three checks on the logged request. `sensorId=SENSOR7` must match exactly. `dateTaken` must be 20240506-070809123, to the millisecond. The weld id changes with the clock, so I match `WELD9-` plus two groups of six digits with a regex. Each value ends in "&" so a longer value can't pass as a prefix match. If the server exits before logging a POST, ReadLine returns null and the test fails rather than passing. If the server never logs a POST but stays running, the read blocks.